Server-tuned settings from a successful sync are only applied in memory. After a restart the game goes back to its old values until the next sync succeeds. The synced settings should be kept with the save and used again at the next start, so tuning survives restarts and failed syncs.

Today the sync success handler in ServerVars reads the JSON string under GHConst.SYNC_SETTING_TABLE_KEY and passes it to LoadFromJSON with false. Nothing else happens to it, so the values exist only in memory. SaveModel already has a SetNeedToSaveServerVars method, but its body is empty and it takes no argument, so it can't keep anything. The fix is to make that method take the JSON string, mark currentSaveFile.needToSaveServerVars as true and store the string in serverVarsSaveString. The success handler then calls it, through GameModel.instance.saveModel, right after LoadFromJSON.

I'm keeping the raw JSON instead of the decoded fields because LoadFromJSON already knows how to rebuild the object from that text, including the dependent stance adjustments. The failure handler stays empty, so a failed sync leaves both the current values and the saved string alone. Any other callers of the old no-argument SetNeedToSaveServerVars have to be updated, and I still need to check that the save file type declares both fields and that startup feeds the stored string back into LoadFromJSON. A test should run a sync, then reload the save, and check that the stored string matches what was synced.